The APD measurement cannot be opened in the measurement host, so its limit table editor cannot be exercised end to end. The APD sources, including the limit table soft-key panel, need to build cleanly alongside the other measurements, and the APD view container needs to be registered like the rest. Once that works, editing limit 1 from Meas Setup › Limits › Edit (typing a value and inserting a point) should write the point into the limit's level list and show the table view. This matters because APD limit editing currently has no automated coverage.

The limit table soft-key panel handles navigation in a switch on the pressed key. Left moves one column left, or wraps to column 1 of the previous row when the cell is already at X 0. Right wraps to column 0 of the next row once X + 1 reaches 2. Up and Down move a row, and Delete calls DeletePoint. Return first commits the value being edited through EditParameter_ValueChanged and then advances. None of this behaviour is wrong. The problem is that the file does not compile cleanly once APD is built in the host project.

The namespaces this file imports collide there. Both Agilent.SA.Types and Agilent.SA.Graph are in scope, so ScaleType probably resolves ambiguously. The bare Keys in the case labels is probably ambiguous too, with some other Keys type coming in through the Application or Controls namespaces. The Agilent.SA.Graphics import and the ExceptionHandler and VeritySA aliases look unused here, and they may point at things this build does not reference; that still needs a check. I will drop those three. I will alias ScaleType to Agilent.SA.Types.ScaleType inside the namespace, because the editor deals with limit data and not graph scaling. ApdGraph needs the opposite choice and gets its own alias to the Graph one. For Keys I will write System.Windows.Forms.Keys out in full at each case label. An alias would also work, but full names make it plain which enum is meant, and the key handling stays exactly the same.

Other APD files need similar cleanup, and I still need to check each one. Some need Keysight.SA.Data. Some drop stale imports such as Agilent.SA.Names or Agilent.SA.GraphTrace. Some need aliases for MarkerMode or LimitLines. The view casts m_data to IDictionary for the ApdGraph constructor and assigns SelectedTrace as uint. MeasHost also needs an "ApdViewContainer" entry that creates ApdMeasurement.

A presentation test should drive the real key path. It presses MeasSetup, then Limits, Edit and Frequency, enters -50 and presses Insert Point Below. It then asserts three things. Limit 1's "Limit X Dist Level" list holds -50.0 twice. The single TableEditorControl has 2 rows. ViewType is Table. This checks that registration, the build fixes and the editor's write-back all work together.